Opening a task log that has no DAN element, or whose last DAN names a device that isn't in the device file, is not rejected the way a log with no TIM records is. Such logs should be refused up front, since their readings cannot be matched to a device.

Right now the open routine returns false when the log has no TIM records, and also when `LsbDeviceFile.Create` on `_deviceFilename` gives null. After that it goes straight on to set `_progressTotal` as three times the TIM count. Nothing checks whether the log names a device the device file knows. The log is read with the device named by its last DAN, so a log with no DAN, or with a DAN whose "C" attribute has no match, probably fails later, or gets processed against the wrong device or no device at all.

My plan is to add the check right after the device file loads and before the progress total is set, with the same early `return false` style as the checks above it. I'll query `tasklog.Root.Elements("DAN")`, return false if there are none, and otherwise look up `Helper.GetAttribute(queryDevice.Last(), "C")` through `_deviceFile.GetDevice`, returning false on null. It has to be Last() because that is the DAN the log is read with. I still need to look at how `Helper.GetAttribute` behaves when the C attribute is missing, and whether `GetDevice` copes with whatever it returns in that case. Tests should cover four logs: one with no DAN, one whose last DAN is unknown, one whose earlier DAN is valid but last is unknown (expect rejection), and one that is valid.